The door screens have accumulated clutter: unused using directives, and call sites that pass named arguments where positional ones read just as clearly. This makes the door association code harder to read and review. It should be tidied to the project's usual style, with no change in behaviour.

In the door association control, the `Renvenor.Entrapass.Web.UI.Extensions` import appears unused. The call to `VideoService.GetListOwnerByAsync` names its first argument `controllerId: 0` and leaves the rest positional. That mix is inconsistent with the surrounding code, which passes everything positionally. I'll drop the import and pass `0` positionally. The call still asks for the same cameras, and the grouping by `Component` and ordering by `Description` stay as they are. Before removing the import I still need to confirm that no extension method from that namespace is used in this file, or the build will break.

The same tidying belongs in the related door files. In `DoorView` the named arguments can be dropped and stale usings removed. Controls that now need `Mvvm` should import it explicitly. No test changes are needed; a clean build and the existing door screen tests should confirm that behaviour is unchanged.